Each instrument reader names the "freshly constructed" state and the menu-activation levels in its own way (Unknown, Off, Null, Idle, Active, Always and so on). The shared state and activation names need to be used consistently across instruments. That way the factory promotion to Ready and the menu visibility behave the same everywhere and stay readable.

In the Sensirion SDPx pressure sensor, CreateObject builds the instance and promotes it to Ready only if its State is StateE.Unknown. Any other non-Ready state makes the factory return null. CreateTree uses NaviItemBase.ActivationE.Active for every node. The other readers do the same thing under different names, so the initial post-construction state and the "enabled" activation level probably need to map onto the unified values Undefined and Enabled, with Disabled and Hidden alongside. In this file I switch the promotion check to StateE.Undefined, update the comment, and use ActivationE.Enabled for the tree.

The thing to get right is picking the value that matches each old meaning, not just whichever unified name is closest. If Unknown maps to anything other than the constructor's default, every SDPx CreateObject call returns null. Tests should check that a newly constructed sensor comes back from CreateObject in the Ready state, and that a non-Ready state still yields null. Any other references to the old enum names elsewhere still need a look.